When a unit is touched by a collision that carries no impulse, the blood splat effect computes its strength by dividing by zero. This yields an infinite value. Zero-impulse contacts should produce no splat at all. Otherwise a resting or grazing touch can spawn an effect with a broken, infinite strength.

DoEffect only gates on the cooldown: once counter reaches cd it resets the counter and goes on to build the splat. The strength is 100f divided by collision.impulse.magnitude, times 0.7 and UManager.BloodForce, so a contact whose impulse magnitude is zero gives infinity, as the existing comment even admits. I could clamp the divisor to some small epsilon. That would still produce a huge, arbitrary strength for a contact that did no real hitting, and nothing in the code suggests a sensible cap.

The cleaner fix is to skip the effect entirely when the impulse magnitude isn't greater than zero. I put that check into the same condition as the cooldown. That way counter isn't reset by a harmless touch, and a real hit right afterwards can still spawn a splat. I note the reason next to the check and drop the "gives infinity" remark from the strength comment, since that case can no longer reach the formula. A test should cover two cases. First, a zero-impulse collision with the cooldown elapsed spawns nothing and leaves counter unchanged. Second, a positive impulse still spawns a splat with the expected strength, for example 1.0 at an impulse of 70 with BloodForce 1.